A ConfigKeyValueStringCollection value that contains a semicolon, such as a file list "a.csv;b.csv" or a separator setting of ";", is split into fragments when it is read back from its SerializeString. Such values should survive a save and reload unchanged. Strings saved in the current format must still load as they do now.

Today the SerializeString getter joins the entries as key=value pairs separated by ';' and writes each value as is. The setter then splits the whole string on every ';' with RemoveEmptyEntries and passes each fragment to AddPair. A value holding ';' is therefore cut into pieces, and the pieces after the first read as bad pairs. The format needs a way to mark a literal semicolon.

I will write each ';' inside a value as ';;'. On reading, the separator is either a lone ';' or the last ';' in an odd-length run, and each part has ';;' turned back into ';'. I prefer this to a backslash escape, because an old string like "Path=C:\data\;Mode=1" has a value ending in '\'. Under a backslash escape that ';' would read as escaped, while doubling leaves the string meaning what it meant before. I also need to handle values that start or end with ';', or are only ';'. These show up as runs of three or two semicolons, and the odd/even rule sorts them out. Keys are still written unescaped, so they probably must not contain ';'. The test should check key order, a round trip of "a.csv;b.csv" and ";", and that the old path string still parses.